In the raster-object code, the wall-area check that decides whether a cube lies inside the wall's real extent uses a local vector named W0Daddy. The name says nothing about what the vector is, which makes the range test hard to read and review. Give it a descriptive name; behaviour must stay exactly the same.

The vector is the cube's position (myRange.wPosx, myRange.wPosy) minus cMitte, so it is the offset from the middle. Its dot product with richtungMauerNormalisiert picks which half width applies. Its magnitude is then compared against dWandL, or against -dWandR, each reduced by 5% of myWuerfelInfo.fRaster as the edge tolerance. The name W0Daddy hides all of this; its origin is unclear. I'll call it vAbstandMitte ("distance to the middle"), which fits the German naming around it and the project's v prefix for vectors.

This is a rename only. I'm deliberately not touching the arithmetic, the strict less-than comparisons, the sign handling of dWandR, or the tolerance, even though they read oddly, because this should be a pure readability change. The variable is local, so only its declaration and its three uses inside this block need updating. Nothing outside the method depends on it. An existing test of this range check, if there is one, should pass unchanged, and cubes right at the margin should be accepted or rejected exactly as before.